The boolean passed to IPersistable.Serialize is true when saving, yet implementations name it bLoading, bLoad, bRead or loading. Comments built on those names describe load-time steps as save-time steps. Please name it for what it means everywhere, without changing any load or save behaviour.

In this Serialize the parameter is called bLoading, and the doc comment has to warn that it is true when saving, "as for every IPersistable". The block guarded by !bLoading sets ValuesObject.values back to Values and re-points the other wrappers. So it runs on load, which is what the summary says, even though the name reads the other way. Other implementations show the same confusion. The axis code has comments calling its !bLoad blocks "on save", and the data-range comment says "on load" next to a test that passes only when saving.

I will rename the parameter to bSaving here and in the other implementations, and keep every condition exactly as it is. Flipping the guards to match the old names would change what runs on load, and that is not wanted. The doc comment no longer needs its warning, and the misleading comments in other files get corrected alongside. A save-then-load round trip should still leave ValuesObject.values pointing at the loaded Values array, as it does today.